The control-group test in OrderTests copies the whole new-fleet sequence from the battle test base (frigates, cruisers, four ship clicks) just so it can click group buttons before finishing. Tests that need extra setup before the fleet is finished should be able to reuse the shared fleet-choosing helper instead of copying it.

Right now ChooseNewFleet in BattleTest clicks NewFleetButton, turns on FrigatesToggle and picks two frigates, then turns on CruisersToggle and picks two cruisers, and clicks FinishFleetButton straight away. ControlGroupButtonSelectsTheShipsOfThatGroup needs to click GroupButton and GroupButton#3 between the last ship pick and finishing. Because the helper finishes the fleet inside itself, that test copies the whole sequence by hand. If the frigate or cruiser steps change, the copy can drift from the helper.

I'll let the helper take optional command lines as params string[] and run each one through Do just before the finish click. Existing calls with no arguments keep the same sequence they have now. I prefer this to splitting the helper into a choose part and a finish part, because callers that just want a fleet stay a single call. The doc comment needs to say when the extra lines run. The control-group test then becomes one call that passes the two group clicks, and its existing assertions show whether the behaviour is the same.